Two rope constants in the swing hook code are written as opaque float literals. VelocityUnitsPerMetre and WrapOffset read like magic numbers, and the link between WrapOffset and the rope Thickness is hidden. The values should state their intent without changing runtime behaviour, so future tuning stays safe.

VelocityUnitsPerMetre is 0.0057142857f, which is 1/175 rounded to ten digits. WrapOffset is 0.099999994f, which looks like 0.04f plus 0.06f added in single precision. I read that as the sweep sphere radius Thickness plus a fixed clearance. Writing the first as 1f / 175f says what the factor means. Writing the second as Thickness + 0.06f lets the offset follow Thickness if that is ever tuned, instead of silently drifting away from it.

I am picking expressions over a comment beside the old literals because a comment would still leave the link to Thickness invisible to the compiler. Both are const expressions, so they fold at compile time. WrapOffset's value may differ from 0.099999994f in the last bit, depending on how the compiler evaluates float constants. A test should check that the folded values equal the old literals, or lie within one ulp of them. That keeps wrap placement and the RemoveStretch velocity comparison unchanged. No callers need to change.